The serial-mode entry countdown message hardcodes 12 seconds instead of using the loop's actual timeout, so the two can drift apart if the timeout changes. The file also produces a compiler warning for an unused exception variable and carries needless fully qualified names. The goal is a status message that always tracks the real timeout, and a file that builds cleanly and reads more easily.

While trying to enter serial mode, the loop sets LPVStatusMessage to "Time Remaining = " computed as a literal 12 minus the Seconds of the elapsed time since startTime. The wait length already lives in stopTime, which is probably a TimeSpan, since it has a Seconds property. I'll compute the remaining time from stopTime.Seconds so the message follows the configured wait. Using Seconds rather than TotalSeconds is fine for the same reason the existing comment gives for the elapsed time: the wait stays under 12 seconds. Still, I need to confirm that stopTime really is a duration and not an absolute DateTime, or the number will be wrong. A test should check that the displayed remaining time starts at the timeout value and counts down.

The rest is tidying with no change in behaviour. In the read thread, the catch block binds ex but never uses it, so I'll drop the name to silence the warning. The handler still swallows the failure. System.DateTime becomes DateTime, and System.Diagnostics.Trace becomes Trace, which needs a System.Diagnostics using directive in the file, so I'll check that one is there. The time-zone setter loses its correctTime temporary and assigns Date directly. It still reads UtcNow twice, as before.